Pay-link code is full of casts and conversions that wrap values which are already plain types. Examples are Convert.ToInt64 on a bank id and new long?(...) around a bank id. This noise hides intent and makes comparisons harder to read. The wanted outcome is for these spots to use the values directly, with no change in behaviour.

In this file the master MomoPay account check compares requestMerchant.BankId.GetValueOrDefault() against Convert.ToInt64(requestParameter.BankId). The secure hash step passes new long?(request.BankId) to SysConfigurationManager.GetConfParameterValue. They wrap requestParameter.BankId and request.BankId as if each were some other type. The property is probably already a long, since the same kind of cleanup is happening elsewhere in the project. That work drops (bool) casts on Enforce3DSecure and IsBenefit, and drops Convert.ToInt64 on TerminalId and the long casts on MerchantRefId. So the conversions here add nothing. I will compare the long directly, and I will let the implicit long-to-long? conversion handle the config lookup.

I should confirm that requestParameter.BankId and request.BankId really are non-nullable long. If either is a string or a nullable, removing the conversion would fail to compile or would change meaning. In that case I'd rather keep the conversion there than force it. The "Invalid Bank Id" exception and the secret-key lookup must behave exactly as before. A test should pin down two things. First, a mismatched bank id on a master account still throws. Second, the secure hash is still built from the bank-specific secret key.